This part of the customs-declaration download view model refers to helpers and lists under names that do not match what the rest of the view model uses. It has its own message logger, error writer, and two queues with unclear names, and it wires the browser page-load event to a handler name the rest of the class does not use. The code probably no longer builds, and it is hard to tell whether the download loop works on the same queues that the other download code empties. All parts should use one shared set of names and the shared exception log.

The download routine starts by adding a timestamped progress entry. If the export query list is empty and the import list is not, it marks `CheckBgdStatus` as `Succeed` and switches `DBgdItem` to the import item, so observers see export finish before import starts. It then loops while either list has entries. Each pass takes only the first entry, checks its report type and calls a download method. An unrecognised type clears the whole list. An exception writes an error log and returns, and the outer finally still saves the serial numbers already collected. The login and card-reading steps also post progress entries, and card reading creates a `WebBrowser`, hooks its `DocumentCompleted` event and navigates to a local page.

The problem is naming. These steps call `AddDownloadInfo` and `WriteErrorLog`, use queues named `MqhI2yQ9KF` and `F81IEbunxH`, and attach `WebBrowser_DocumentCompleted`. The neighbouring pieces of the same view model are moving to `AddGdDownInfo` for progress entries and `CommonFunctions.WriteExceptionLog` for errors, replacing `LogDownload` and `MessageDxHelper.ShowErrTip`. Left as they are, this file's calls probably point at members that no longer exist. Worse, the queue names may not be the lists the per-item download methods actually shrink.

That second point matters most. Apart from the unrecognised-type `Clear()` and the exception return, the loop only ends because each download method removes or changes the first entry. So the export queue must be the same `GdDownList` those methods consume, and the import queue the same `subTaskItems` the subtask code clears when it gives up after retries. I will check each download method's body against these two names before trusting termination. If a method still mutates a different list, the while condition never becomes false.

I could add thin forwarding members such as an `AddDownloadInfo` that calls `AddGdDownInfo`, which would leave this file untouched. I prefer to call the shared names directly. Two entry points for the same progress list invite drift. The other files are already converging on `AddGdDownInfo` and `CommonFunctions.WriteExceptionLog`, so one vocabulary across the class is easier to follow. For errors, using the same writer as the other catch blocks means a failed download is recorded the same way everywhere. For the browser, I attach the existing `wb_Navigated` handler to `DocumentCompleted`. The name reads like a navigation handler, so I need to confirm its signature fits `WebBrowserDocumentCompletedEventHandler` and that it does the page-loaded work card reading expects.

Behaviour should not otherwise move. The `Count <= 0` and `Count > 0` guards keep the same comparisons, the unrecognised-type branches still call `Clear()`, the catch still returns after logging, and the login call still passes `GlobalSystemParam.DownBGDTimeout`. The one edge I watch is the early status switch. It fires only when the export list is empty and the import list is non-empty at entry, so an entirely empty run skips both the switch and the loop. Beyond this file, the sibling pieces also change together: `GetHgCodeData` replaces `LoadHGCodeData`, and the export and import existence checks move to the `GetBgdNoInt` and `GetImportBgdNoInt` family. Any unseen parts of the class still calling the old names need the same treatment.

A test should pin down four things. First, an export-empty, import-non-empty start reports `Succeed` and then the import item. Second, an unknown report type in either list clears that list and lets the loop end rather than spin. Third, a thrown download error goes through `CommonFunctions.WriteExceptionLog` and still reaches the finally. Fourth, the start, login and card-read messages land in the shared download-info collection through `AddGdDownInfo`. A loop-termination test with a stubbed download method that removes the head of `GdDownList` would catch any mismatch between the loop's lists and the ones the methods change.